The ball speed caps in TableLevelManager pick the tournament tier by the raw numeric value of TournamentType: value 0 gets the first cap, everything else the second. The semi-final should get the first cap explicitly, so that reordering or renumbering the enum doesn't silently change which round gets which speed limit.

Right now GetDefaultSpeed and GetAddBallSpeed both cast _type to int and compare it with 0 to choose an index into the cap table. Index 0 goes with the first cap and any other type goes with the second; for MAX_DEFAULT_BALL_SPEED the comment in GetDefaultSpeed says those are 1.9 and 2.1. That only works while the semi-final happens to be the enum member with value 0. The intent is "semi-final uses the first cap", and the code should say so. I'll compare against CommonDefine.TournamentType.SemiFinal by name instead of casting. Remapping the enum or adding an explicit lookup table would be heavier than two tiers need.

Both methods need the same fix, or they could disagree about which round gets which cap. I should still check that SemiFinal is currently value 0, so behaviour stays the same today. Tests should check that SemiFinal uses the first cap and that every other type uses the second, in both methods.